The generated Bing Webmaster API client is hard to follow. The private delegate fields behind its asynchronous "Completed" events have short names like jv, jw or ka that say nothing about which operation they belong to. Anyone reading a completion callback, such as the one for removing a site or a feed, has to hunt through the class to work out which event it raises. Each of these fields should carry a name that plainly matches its event. Subscribers must see exactly the same events and arguments as today.

Today each completion callback in this part of WebmasterApiClient follows one pattern. OnRemoveCountryRegionSettingsCompleted, OnRemoveDisavowLinkCompleted, OnRemoveFeedCompleted, OnRemoveQueryParameterCompleted, OnRemoveSiteCompleted and OnRemoveSiteRoleCompleted each check a private delegate field for null. They then cast the state object to ClientBase<IWebmasterApi>.InvokeAsyncCompletedEventArgs and invoke the delegate with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. The logic is fine. The problem is that the fields are called jv, jw, jx, jy, jz and ka, and nothing in those names ties them to their operations.

The field declarations sit together in another part of the partial class. There they run from jf through ka, and the Get*, Add* and other groups use the same kind of two-letter name. It is unclear why they were named this way. What matters is the cost: to know that jz backs the remove-site event, I have to read the callback body. If someone wires the wrong letter into a callback or an event accessor, it looks plausible and nothing flags it. A reviewer has no way to spot that kind of cross-wiring by eye.

I'll rename every backing field to an underscore followed by its event name. For example, jv becomes _RemoveCountryRegionSettingsCompleted and ka becomes _RemoveSiteRoleCompleted. The underscore keeps each field distinct from the public event of the same base name, so nothing collides. With that naming, a mismatch between callback and field is obvious on sight.

I considered collapsing the fields into field-like events so no separate backing field exists. I'm holding back because the events probably have explicit add/remove accessors elsewhere in the class that touch these fields. Reshaping them would widen the change beyond a rename and could alter how subscription behaves. A pure rename keeps the compiled behavior identical and fits the way the other partial files are already being brought in line.

The bodies of the callbacks stay exactly as they are. The cast, the argument construction and the null guard are untouched; only the identifier changes. The main risk is completeness. The declarations, every OnXCompleted method in every partial file, and any event accessors that reference the old names all have to move together, or the build breaks. The Add*, EnableDisable*, FetchUrl and Get* groups need the same treatment as the Remove* group here. I also need to make sure each new name pairs with the operation whose callback used the old letter. Renaming by position in the declaration list instead of by usage would silently swap two events, so I'll follow actual usage.

A test should pin down the wiring rather than the names. For each of these void operations, subscribe a handler to its public Completed event and drive the async call through a fake channel. Then check that only that handler fires, and that it receives the same Error, Cancelled and UserState the channel produced. A second check should confirm that completing an operation with no subscriber does not throw, since the null guard is what covers that path.